When CallMethod in TorbetiaGameObject invokes a Lua global and the call fails, for example because the global does not exist, nothing is reported. The failure should be logged with the function name and Lua's error message, and the Lua stack should stay balanced.

Right now CallMethod pushes the global named funcName and the string argument, then calls lua_pcall with one argument and zero results, ignoring the return status. If the global is missing or the Lua function raises an error, pcall returns non-zero and leaves the error message on the stack. Nobody logs it and nobody pops it. So the failure is silent, and every failed call probably leaves one stray value on Global.lua's stack, which can build up over many calls. The comment above the call admits the status goes unchecked.

I'll check pcall's result. On a non-zero status I read the message at index -1 with lua_tostring, log it through Debuger.LogError prefixed by funcName, and pop one value. A successful call asks for zero results, so it leaves nothing to pop. I'm not adding a message handler, so the log shows the message without a traceback. The comment needs to describe the new behaviour. A test should call CallMethod with an undefined name, expect one error log that contains that name, and confirm the stack top is the same before and after.